On Linux under Mono, exporting a report to CSV or PDF, previewing RTF, or opening a file, folder or link from the app fails. Process.Start either reports "Access denied" or never reaches the browser. These should open in the desktop's usual program, as they do on Windows.

The path-opening helper in CommonFunctions calls System.Diagnostics.Process.Start(path) directly. Many report launchers do the same on the file that ReportCommon.WriteReportToFile returns. On Mono that call tries to run the file itself, which gives "Access denied", and newer Mono no longer passes a URL on to the browser. One link handler already works around this inline: on PlatformID.Unix it starts "xdg-open" with the quoted URL. I want that rule in one place instead of repeated in each caller. So I'll add a function that builds the ProcessStartInfo (xdg-open with the path quoted on Unix, the plain path elsewhere) and a wrapper that starts it and returns the Process. Then every caller, the link handler included, goes through that wrapper.

Paths with spaces such as "Screening 1.csv" need the quotes. Windows behaviour stays as it was. Each caller keeps its existing try/catch. For the test, I'll put a fake xdg-open first on PATH that writes out its first argument. Calling the wrapper on a written report should then record exactly that path.